The example's level scenes are missing most of their world. The hero can walk around, but there are no quests, conversations, rewards or skill unlocks, nothing Lua-driven, no level flow and no shop. When conversations call ShowRewardUI or ShowSkillUI, nothing answers them. The skills screen only has panels for two skills. Leaving the pause menu for the main menu keeps the game paused there. The world map panel starts out visible instead of being drawn when it is shown. Levels should be fully playable end to end, so the scene tests can cover quests, skills and menus.

Right now the level builder sets up the level manager and the hero, then the camera, the main inventory, the pools and the GUI, and stops there. The other parts of the level are never built: animation, progress, items, maps and enemies, flow, quests and shop. So the Lua in the dialogue database has nothing to act on. Kmer's script ends with ShowRewardUI("RewardKmer") and BlastAttackTeacher's runs ShowSkillUI("BlastAttack"), but no component in the level registers those functions. I'll call the part builders after Gui, passing each one what it needs: the scene name, the hero, the level manager or its GameObject, and main. The builders live elsewhere in the partial class, so I still need to check each signature against its call.

I don't want to register the Lua functions once on the dialogue manager. That object is kept across scenes and its later copies are removed. Functions bound to one scene's components would then point at destroyed objects after the next load. Instead each level gets its own small object carrying the reward and skill-unlock components. They register while enabled, which ties the functions to the scene that owns the reward and skills canvases. I still need to confirm those components also unregister when disabled, so a stale registration can't outlive its scene.

The skills canvas only has skill children for ArmpitShot and BlastAttack, beside its BlurBackground. The flags and the pickups also cover DoubleJump, Dive, Dash and Cling, so ShowSkillUI needs a panel for each of these too. I'll create them inactive like the others.

The pause menu's main-menu button only loads MainMenu. It never unpauses, so the engine's paused state and probably the time scale carry into the menu. The main menu's timed behaviour, such as selecting NewGameButton after a short delay, then stalls. The button helper already takes several actions, as SaveButton does. So I'll trigger the UnPause event first and load the scene second, in that order. Unpausing after the load would fire into the new scene.

The world map panel is active from the start. MapEntireWorld redraws the world map each time it is shown, so the panel should start inactive and let PanelsSlider show it. Then the first showing also triggers a redraw.

Tests should cover several things. Talking to Kmer in a level should bring up the reward UI and count a side quest. The ShowSkillUI path should show the right skill panel and freeze the hero. After reloading a level, conversations should still reach the new scene's UI and never a destroyed one. Choosing main menu from pause should land in MainMenu unpaused, with the pad selection arriving on time. The map panel should stay hidden until the slider reaches it.